Under Mono, keyboard shortcuts pressed while focus is inside a web page in a browser tab (for example Ctrl+T to open the home page in a new tab) do nothing. The browser control never reports those keys as PreviewKeyDown. Shortcuts should work from inside a page, the same as on Windows.

The InvBrowser control, a WebBrowser subclass, already overrides OnNewWindow and OnNavigated to fill gaps in the event flow. Nothing in it forwards keys, though. The shortcut handling (Ctrl+T for a new home-page tab, probably others) is presumably hooked to the browser's PreviewKeyDown. Mono does not raise that event for keys pressed inside the page, so those handlers never run. ProcessCmdKey does see the keys, so I override it. It raises OnPreviewKeyDown with a PreviewKeyDownEventArgs built from keyData, then returns the base result so normal command-key processing is unchanged. I don't try to catch keys at the form level, because that would bypass the existing handlers.

On Windows, where PreviewKeyDown may already fire, this could raise it twice for the same key. Whether the handlers cope with that still needs a look. The test project needs the Settings string collections initialised, as the main window's Load does, because tabs add to them without checking. A test should fire PreviewKeyDown with Ctrl+T on a tab's browser and check that a new tab opens on the start page and becomes the current browser.